Several GUIHelper controls draw in the wrong place or behave wrongly. Inside a group, the plain text button, the vertical scrollbar and the horizontal slider are drawn away from where they respond to clicks. A label's size is ignored when the position is converted. The short DrawTextureScale overload, which has no disable flag, draws the image as disabled. A disabled text field still accepts typing. Hover images on buttons can also stack on a running button effect. Each control should draw on its own hit area, honour its disabled state, and draw normally unless told otherwise.

Today GUIHelper uses three position helpers in places where it should use one. The text button passes absPos to GUI.Button. VerticalScrollbar and HorizontalSlider pass their rect through GetAbsPosition. Most other GUI calls use GetAbsPositionGUI. Inside a BeginGroup, the button, scrollbar and slider then land somewhere other than their hit area. That is probably because the group offset is applied differently in the non-GUI conversion, but I should check both helpers. The label has a related slip. It takes x and y from GetAbsPositionGUI(rect) but width and height from the raw rect, so any size change the conversion makes is lost. I will route these calls through GetAbsPositionGUI and take the label's whole rect from extPos.

The hover overlay in the two image-button paths checks BtnEffectManager.IsEffect(absPos, imageOff, imageOn). If effects are keyed by a different rect, that check never matches a running effect, and the hover image is drawn on top of the press animation. GetAbsPositionBtnEffect(position) exists for exactly this conversion, so I will query with it. Then the lookup uses the same kind of rect that BtnEffectManager is probably registered with, rather than reusing absPos, which is built for drawing. I need to confirm how the effect is registered in those paths.

Two behaviour fixes are simpler. The DrawTextureScale overload without a disable flag passes true for isDisable, so a caller who never asked for a disabled look gets one. Passing false makes it draw the texture normally, which matches what an overload without the flag should mean. The one with an explicit isDisable is unchanged. In TextField, the branch that builds the editable style and takes input runs whenever isHover is set, even when the field is disabled. Adding !isDisable to that condition means a disabled field only draws its background and never becomes an editable control.

Tests should fix these points in place. A scaled texture with scale 1 and no disable flag should report its full rect and no disabled rendering. Inside a group at 100,100, a button at 10,10 should report 110,110 100x40. The scrollbar and slider should likewise sit at group offset plus local position with their own sizes. Tapping a disabled text field and typing should leave the text empty, and no textfield should appear on screen. I also want to look for any caller that relied on the old disabled default of the four-argument DrawTextureScale.